Several pages, among them IesireReturView, still carry the XamlCompilation attribute even though they build their UI entirely in code. Their named controls are not declared as fields, and their collection templates point to loader methods. The pages should compile and run as plain code-built pages, with fields for their controls and proper item, group and separator templates.

IesireReturView is marked with XamlCompilation(Compile), yet its InitializeComponent builds everything in code. It assigns editEAN, cvItems and statusBar, but the class has no field declarations for them. Presumably a generated partial used to supply those. The CollectionView templates are made as new DataTemplate(LoadGroupHeaderTemplate), LoadGroupFooterTemplate and LoadItemTemplate, which depend on loader methods tied to the same setup. Once that setup is gone, the class needs to declare its own controls. So I drop the attribute and add private fields for BarCodeReader editEAN, CollectionView cvItems and StatusBarView statusBar.

For the templates, I replace the loaders with CreateGroupedItemTemplate() for the group header, a shared SeparatorTemplate for the group footer, and CreateReturItemTemplate() for items. Those factories still need to be written or checked elsewhere in the class. IHasCollectionView does not need a CollectionView member that returns cvItems, since BonDeConsumView and TalnorioDeliveryView implement it without one. The same cleanup applies to InfoArticlePage, DeliveryOutDocumentView, CashingsView and the others. A test should build IesireReturView, check that cvItems is non-null and bound to Items, and check that all three templates create content.